In the shop refresh-confirmation popup, some local variable names mislead the reader. The local that holds the popup component has the same name as its class, ShopItemUpdateConfirmPopup. The observable that feeds the balance label is called DiamondPossession, yet it can carry diamonds, coins, arena points or EX points, depending on RefreshResourceType.

I want these renamed so each name says what the variable holds. Nothing should change at runtime. Clear names matter here because the currency switch and the live subscription are easy to misread. Other shop files are getting the same kind of cleanup.

Today the creation code gets the component with GetComponent, calls Init with RefreshResourceType and Price, and returns it. The local holding that component is named ShopItemUpdateConfirmPopup, the same as the type. That compiles, but at a glance the Init call reads like a static call on the class.

Further down, a switch over RefreshResourceType picks the title text and sprite names for each currency. It also assigns one IObservable<int> from the matching LocalUser total: Diamond, Coin, UserArena.ArenaPoint or ExPoint. That observable is then subscribed to update TopDiaStockLabel and is tied to the popup's lifetime with AddTo(this). Its name, DiamondPossession, is only true for the diamond case. In the other three it points the reader to the wrong currency.

I'll rename the component local to popup and the observable to balance. The comment above the subscription already calls the value the balance, so the name will match the comment. I'm leaving the label field, TopDiaStockLabel, alone. It is a serialized field, and renaming it would probably break its wiring in the prefab, so it needs a separate check.

I'm also leaving TitleText as it is. It is assigned in every case, and the comment says this popup never shows it. Changing that is a behaviour question, not a naming one. Both renamed identifiers are locals, so nothing outside the method refers to them and no other code needs updating.

One edge case stays exactly as it is. If RefreshResourceType matches none of the four cases, balance is still null when Subscribe is called, just as DiamondPossession was before. I'm not touching that here. The sibling files are getting matching renames of locals and one private field, and two drop redundant as-GameObject casts, but they are independent.

Since behaviour doesn't change, a test would open the popup once for each of the four resource types. It would check that the icon sprite names and the stock label match that currency's total. It would also check that the label follows updates to the total while the popup is alive.